Text measurement and drawing ignore each glyph's left side bearing after the first glyph on a line. Glyphs with a bearing then crowd their neighbours, and measured widths come out too small. Layout, wrapping and measuring should all honour every glyph's full advance.

Today the layout loops step the cursor by Spacing only between glyphs. They add the width and right bearing after each glyph, so LeftSideBearing counts only for the first glyph on a line. The same pattern appears in the draw paths, MeasureString and the word-fit checks in both the SpriteFont-based Font and the FreeType font. Every glyph with a left bearing after the first is therefore placed too far left. It also means a run of repeated characters measures shorter than the sum of their WidthIncludingBearings. My fix is to add the glyph's left bearing together with Spacing wherever the cursor advances to a non-first glyph. I also have to keep the word-fit helpers consistent, otherwise wrapping and drawing would disagree.

In the FreeType code, monospace mode swaps in a fixed glyph, so in the layout loops I add the bearing only when mono_space is ' '. The first-glyph path already places the glyph from its bearing and stays as is. For tests, I want a run of ten 'i' to measure ten times the WidthIncludingBearings of 'i', checked within a precision tolerance because of float scaling. A synthetic glyph with a left bearing of 2 should show "ad" widening by that amount.